Several controls on the digestion page and the complementary-strand page do nothing when clicked. The digest, clear, copy and save buttons have no effect, and neither do the DNA/RNA mode choice and the complementary-FASTA button. The menu item that should list the loaded modified bases also does nothing, as do the save buttons on the other output pages. These pages should work end to end. Digestion should cut by RNase T1 or RNase A, in DNA or RNA output mode. The complementary strand should be written as FASTA, optionally with T in place of U. Outputs should be copyable and savable, and the chosen mode should be remembered at the next start.

Form1 already has the pieces these pages need. There is `readfasta`, which fills `RNAseq` and `RNAseq_num`. There is a shared `strBuffer`, the cutters `cutDNA2` and `cutRNA`, `compleTranscript`, and a `checkedradio` setting. But nothing is wired to Button15 through Button21, RadioButton14, or the modified-base menu item, so the designer controls are inert. Most of the work is small event handlers that route user input into the existing routines and put the results in the right text boxes.

For the digest I pick the cut pattern from RadioButton12. T1 cuts after G; otherwise RNase A cuts after C or U, which I pass as the class "[CU]". That assumes the cutters treat the base argument as a pattern, and I need to confirm that in `cutDNA2` and `cutRNA`. I reset `strBuffer` and write a header that matches the mode. DNA mode gets name, position, length, composition, mono and average mass, and sequence. RNA mode gets name, 5' and 3' ends, from, to, and sequence. Then I loop over the FASTA records. In DNA mode, CheckBox5 also digests the complement from `compleTranscript`, with the last argument false so those rows are marked as the other strand. In RNA mode I call `cutRNA`. Minimum length and the adjacent-fragment option are probably read inside `cutRNA` from NumericUpDown5 and CheckBox6, and I should check that they are.

I handle the mode switch on RadioButton14.CheckedChanged only. RadioButton14 and RadioButton15 are a pair, so that event fires on every transition, and a second handler on RadioButton15 would just run twice. It enables CheckBox5 only for DNA mode and CheckBox6 only for RNA mode, then stores the choice in `My.Settings.checkedradio`. For a new form to open in the stored mode, the load code has to read that setting back. That still needs a look, and probably a line in the load handler.

I use one save handler for Button13, Button18 and Button21 and choose the text by comparing `sender`. Button13 saves TextBox4, Button18 saves the digest output, and anything else saves the complementary output, all through SaveFileDialog1. This is simpler than three copies of the same dialog code. The copy button writes TextBox11 to the clipboard only when it has text, because Clipboard.SetText rejects an empty string. The complementary-FASTA button builds its output in a local StringBuilder rather than `strBuffer`, so it cannot disturb the digest buffer. When CheckBox7 is ticked it replaces U with T. The menu item just shows Dialog1 modally.

I also rewrite the sulfur monoisotopic mass as 31.97207100D. The value is unchanged, but Decimal keeps the written scale. That probably affects how many digits the summed masses print with, so the expected mass strings in tests depend on it. I need to check that the other page outputs stay as they are.

Tests should drive the default Form1 instance. For DNA mode with the complement and T1, ">s1 acgttg" should give the two forward fragments and the two complement fragments with exact masses. RNA mode with adjacent fragments on "AGCGU" should give the five expected rows. A minimum length of 3 with RNase A should drop short fragments. Choosing RNA mode should flip the checkbox enablement, clear the setting, and make a fresh Form1 open with RadioButton15 checked. For the save buttons and the list dialog, a timer can answer the modal dialog so the file contents can be checked. The existing page tests are regrouped by topic at the same time.